The personal center logic no longer lines up with the rest of the UI code. Panel event constants now live in one shared `PanelEvents` class, and the logic-name enum uses a different entry for this screen. This class still uses the old event class name and the old logic name, so it probably no longer builds.

It needs to match the shared event names and the current logic name. The personal center should then open, close and refresh the same way it did before, in step with the views that dispatch those events.

Today `PersonalCenterLogic` does three things. It passes `E_LogicName.PersonalCenter` to its base constructor. In `Init` it registers its open and close handlers on `PanelEventsCenter.sNotifier`, and in `Remove` it unregisters them, both using constants from `PanelEvent`. In `InitEvent` and `RemoveEvent` it does the same for the refresh handler. The other panels are moving to a single `PanelEvents` class. The personal center view's own dispatches, such as the exit flow that closes the menu and the personal center and opens login, and the `PANEL_MENU_CUR_POSITION` update in `OnShow`, are also being moved to `PanelEvents`. If this logic keeps referring to `PanelEvent`, it is probably pointing at a class that no longer exists, and it would no longer agree with its sender.

The fix is to reference the same constants the sender uses: `PanelEvents.PANEL_PERSONAL_CENTER_VIEW_OPEN`, `_CLOSE` and `_REFRESH`. The logic name also has to become `E_LogicName.PersonMianLogic`, which appears to be the enum entry this screen is now registered under. The spelling of that name is odd and its meaning is unclear, but it has to match the enum exactly. Wherever the logic is looked up by name probably needs a check that it uses the same entry.

I could keep a thin `PanelEvent` class that forwards to `PanelEvents`, so this file would not need to change. I'd rather not. Two names for one event set invite the kind of drift that caused this problem. The other screens are being updated to use `PanelEvents` directly, so this one should too.

The registration pattern matters here. Open and close are registered in `Init` rather than `InitEvent`, so the panel can still be reopened after `RemoveEvent` has run. Removal builds a new `Notifier.Eventhandler` around the same method and relies on delegate equality. Both properties hold only if `Regist` and `Remove` use the identical key. I need to update each pair together, so that `Init` matches `Remove` and `InitEvent` matches `RemoveEvent`. Otherwise a handler stays registered and fires twice on the next open.

The `VREvent.sPipe` string keys, `TCP_PEOPLE_RECHARGE_SUM_COMPLETE` and `TCP_PEOPLE_RECHARGE_LIST_COMPLETE`, are a separate channel and stay as they are. Other files in this move also need a look. Any remaining `PanelEvent` or `MainPanelEvents` references, and callers of `CommonTools.TwoBtnTip` that still use the `onConfirmCB`/`onCancelCB` parameter names, would also stop compiling.

A test should pin down the following:
- Dispatching the open, close and refresh constants through `PanelEventsCenter.sNotifier` reaches `OnOpen`, `OnClose` and `OnRefresh`.
- After `RemoveEvent`, refresh no longer fires, while open still works.
- After `Remove`, open and close no longer fire.
- The logic reports `PersonMianLogic` as its name.